Several recovery tests repeat the same inline filter to list the cache folder's files without the recovery logs. The environment-variable helper for tests also sits inside one UI test file. Both should be shared test helpers, so the tests read cleanly and any test file can use them.

Right now the cache-folder helper in this test support file has Files(pattern), which returns sorted file names. At least four assertions across two test files call Files("*.*") and then filter out names ending in ".log", because each recovery run writes a WC_FileRecovery_*.log beside the recovered files. I want that filter in one place on the helper, with a name that says what it means. It should return an array so Assert.Equal compares it the same way it compares the expected array. Files already sorts, so the order stays the same.

The Variable disposable sets an environment variable and clears it on Dispose. It lives at the bottom of a UI test file next to ClickHeader. I'm moving it here, into the same namespace, with its body unchanged, so other test classes can use it without depending on that file. The callers need no edits because the name doesn't change. It still only resets the variable to null rather than restoring an earlier value. The existing assertions already cover the new helper, so I only need to swap the callers over.